Pulse times written to the export buffer sometimes come out one nanosecond short. For example, a value that rounds to a whole number of nanoseconds gets stored as the integer just below it. Exported timings should match the rounded microsecond value exactly. Otherwise, a buffer that is exported and imported back no longer matches what the user entered.

Right now the pulse time in microseconds, with the multiplier applied when one is set, is rounded to two decimals by Math.Round(time, 2). That result is multiplied by 1000 and cast straight to uint. The problem is that a two-decimal value is usually not exact in binary floating point. The product can land a hair below the intended integer, and the cast then cuts it down by one. So 2.01 can become 2009 instead of 2010.

I want to round the product to the nearest integer before the cast. I keep the two-decimal rounding first, because the stated behaviour is that 12.345 becomes 12.35 and then 12350. The fix only removes the truncation error. Negative and overflowing values still go unguarded, just as before, and the little-endian byte write after this stays the same. A test should export pulse times such as 12.345 and a few other two-decimal values whose product falls just below an integer, and check the exact stored nanoseconds.